The block that splits a setting description into separate lines for the lstSettingDesc list is cluttered with single-use temporary strings. It should read more directly while producing exactly the same list entries, with the same text and indentation, as it does today.

When the description contains its markers, the current code finds positions p1, p2 and p3 (p3 from IndexOf("FF")). It cuts four pieces with Substring, stores each in str1 through str4, and adds them to lstSettingDesc.Items, prefixing the last three with indent. Each temporary is used only once, on the next line, so it adds nothing but noise. I plan to pass each Substring expression straight into Items.Add and keep the arguments and the order exactly as they are. I prefer this to something like a loop over marker positions because the four slices have different shapes: the first has no indent, the middle two use a length of next minus current minus one, and the last runs to the end of the string. A loop would hide that.

I am not changing behaviour here. The existing comment about p1 - 1 dropping a character stays as it is, and this change does not touch the marker search or the else branch that adds str whole. Because order is unchanged, an out-of-range Substring would throw at the same point as before. A test should pin down that a description containing all the markers produces the same four list items as before, and that one without them is still added as a single item.